The loops that flatten a JSON object or a string dictionary into a key/value list are hard to read. The loop variable is called `key` though it holds a whole pair, and the real key sits in `key2`. Rename these so a reader can follow the code easily. Behaviour must not change.

In both branches, the one for `JsonData` and the one for `Dictionary<string,string>`, the foreach variable over a `KeyValuePair` is named `key`. So the code reads `key.Key` and `key.Value`, and the real key string goes into a local called `key2`. Each branch then appends the key and the stringified value to `keyValueArray`, so keys and values alternate. The numeric suffix carries no meaning and the misleading name invites mistakes when someone edits the loop. I am calling the pair `entry` and the extracted string `key`. That reads naturally, and the same naming is going into the other command classes I am cleaning up (`id2`, `s2`, `kv3`, `json2`, `flag`), so the codebase ends up consistent.

This is a pure rename inside the loop bodies. It leaves the type checks, the `Inst_Object` iteration, the `ToString()` calls and the append order as they are. I should check that `key` does not shadow anything in the enclosing scope, since C# rejects a local that conflicts with an outer one. A test should pin down that flattening a JSON object and a dictionary still yields the same alternating key/value list in the same order.